The request inspectors that work out the caller for the DAL service carry a check that looks like a per-connection cache: skip resolving the user when the request's cnxid matches one already validated. In practice it never skips anything, because that state starts fresh on every call. Readers of the code reasonably assume per-connection caching exists and reason about it wrongly. Each inspector should plainly resolve the user on every request and echo the incoming cnxid back, with exactly the same user, company and cnxid results as today. The same cleanup applies to every copy of this logic.

Today this method declares `cnxID` as null and `isRequestValid` as false, reads the "cnxid" header into `_cnxID` if present, and then tests `!isRequestValid || _cnxID == null || (_cnxID != cnxID)`. Since `isRequestValid` is a local that is always false at that point, the condition is always true. The body always runs. It reads "dvuser" and, if `MyAuthHelper.CrackParameter` succeeds, splits on '@' into user and company. Otherwise it takes the header as the user name. With no "dvuser" header at all, it falls back to the Windows identity with the domain stripped. It then sets `cnxID = _cnxID` and `isRequestValid = true`, but both die when the method returns. The outgoing "cnxid" header is written from `cnxID`, which by then always equals `_cnxID`.

So the guard is dead code that only pretends to cache. I could make the caching real by moving the state into fields, but that would change behaviour. The user would then depend on an earlier request on the same inspector instance, which could be shared across calls. That is not what is asked. The honest fix is to drop the two locals and the wrapping `if`, un-nest the dvuser and Windows-identity branches one level, and write `_cnxID` directly into the outgoing header. Everything else in the body stays as is: the "user" header, the '@' and '\\' splitting, and the `protocol` assignments.

The same pattern is copied into the other inspectors, under names like `incomingCnxID`, `requestCnxId` and `new_cnxID`. They get the identical treatment. One of them passes a `DataContractSerializer` so a null cnxid can be written; that argument stays, and only the value it receives changes. In this file the outgoing cnxid can still be null when no header arrives, exactly as before.

A test should pin down that behaviour is unchanged. A crackable "dvuser" of the form protocol@user@company yields that user (and company). An uncrackable value is passed through as the user. A missing "dvuser" yields the Windows name without its domain. The outgoing "cnxid" equals the incoming one. Two successive requests with the same cnxid but different "dvuser" values must each produce their own user.